Several private helpers in the device driver have names that don't say what they do, which makes the code hard to follow and review. TryUsingNormalTagsTest sounds like a test of tags, but it reads a value out of a parsed JSON object. The same goes for NextStep, which is the OPC UA group-monitor thread entry, and EmailRead_Fins, which is a FINS byte read and has nothing to do with email. Please give these helpers names that describe their job and update every caller. Driver behaviour must stay exactly the same.

In the driver-creation path, the code reads the port, DataFormat, station, BaudRate, DataBits, StopBits and Parity settings from the JObject `jo` by calling TryUsingNormalTagsTest once for each key. The comment there says an empty result means "keep that creator's default". So this helper is really a lookup that returns a string from the JSON and probably returns empty when the key is missing. Its name hides that. Anyone reading the creator code has to open the helper to learn it is only a value fetch. The same helper also sets onLineTagState.Value from jO_JsonData in the server-start code.

I'll rename the helper so its name says it gets a JSON value. Every call site stays otherwise the same: same JObject, same key expressions, same assignment targets. I considered replacing the helper with direct JObject indexing at each call, but I won't. The helper probably deals with missing keys in one place, and the empty-means-default rule for the serial settings depends on that. Copying that handling into each call would risk changing it. While I'm doing this, I'll also rename NextStep, which is the thread method assigned to monitorStart for the OPC UA device types, and EmailRead_Fins, which the NFINS_FINSUDP case calls. I'll update the comment that mentions NextStep by name too.

Because this is only renaming, the main risk is a caller I miss. The build will catch any leftover references. Reflection or string-based lookups won't be caught, so I still need to check for those. A test should pin down that missing or empty keys still produce empty strings, so each creator keeps its defaults. It should also confirm that values present in the JSON still reach the port, station and serial parameters, and that the FINS UDP read and OPC UA monitor paths are still dispatched as before.